The test helper that loads a drawing can only read `.txt` files from the `examples` folder next to the test binaries. Drawings stored under `data/`, or anywhere else below the base directory, cannot be used. The helper should accept such files so tests can load them.

Today `Zumen` handles a `.txt` argument by joining it onto the base directory plus a hard-coded "examples" segment, then copies that file to `Hairetsu.sFilePathJ`. Any other string is treated as literal drawing lines: it is prefixed with "hq" and "lt1" and written to the same place. Because the folder is fixed, a drawing kept in `data/` cannot be reached without duplicating it into `examples`. I am dropping the fixed segment so callers pass a path relative to the base directory, such as "examples/kabe.txt". That is simpler than adding a folder parameter or probing several folders in turn.

The catch is that every existing caller has to change at the same time. The kabe, yuka and hokou tests in StartWorkTests need the "examples/" prefix, and the new HOKOU tests call it the same way. Forward slashes should still combine correctly on Windows. The literal-lines branch stays as it is, which the mirrored-plan HOKOU test relies on. I should update the doc comment to mention both folders.